When the engine or the add-in crashes, nothing reaches us: the crash report stays on the user's machine. The report text should be posted to the crash-report address for the current user. This must never hold up or break the program, even offline or behind a proxy. The date-parsing helper must also keep returning the same calendar date it does today.

Today this module has no way to send a crash report anywhere, so I am adding a sub that takes the report text and posts it. The user name, URL-encoded, goes after URL_CRASH_REPORT. If UserProfile is Nothing, which can happen early in start-up, it sends an empty name instead of failing. I use WebRequest rather than a simpler client because I want a short 5000 ms timeout and the same proxy that Business.Proxy.getWebProxy gives the rest of the program. The body is the report as UTF-8 bytes, sent as text/plain with an explicit ContentLength, and I close the response so the connection is freed. Every exception is caught and only logged as a warning. A crash reporter that throws would turn one failure into two.

In the date helper, the unqualified Day(ext) is probably ambiguous now, because something named Day is probably in scope from the other new modules. Qualifying it as DateAndTime.Day keeps the intended VB date function. Tests should check three things: with UserProfile Nothing or an unreachable endpoint the sub returns without throwing; the body arrives as UTF-8; and the date helper still gives the same day for a sample date.